The settings window's code carries leftover clutter that makes it harder to read. Event handlers copy values into extra locals named `captured` and `captured2` before using them in lambdas, as if to work around closure capture. The folder-settings method uses a one-letter variable `s` for the settings object. Please tidy this so the row-building and settings code reads plainly, in line with the similar cleanup going on in the tray, startup and self-test code. Nothing the user sees should change: every link, button and saved value must behave exactly as it does today.

Each VOD row in SettingsWindow builds a Hyperlink to open the video, asks `_host.GetVodRowState` for the row state, and then adds either an "Open on site" button or an upload button. Before doing this it copies `match.Video.VideoPath` into `captured` and `match` into `captured2`, and the click lambdas use those copies. The auction scan row copies `scan` into `captured` for the same reason before wiring `OpenAuctionScan`. `ApplyFolderSettings` works on `_host.Settings` through a local named `s`. None of this is wrong, but the copies suggest the lambdas would otherwise capture the wrong value. A reader has to stop and work out whether that is true.

It probably isn't true. Since C# 5 a foreach iteration variable is a fresh variable on each pass, so a lambda that captures `match` sees that row's match. That guarantee covers a foreach iteration variable. A local declared inside a for body is also fresh each time, so it is covered too. The only case that would break is `match` being declared outside the loop and reassigned. Before I drop `captured2` I need to check how `match` is declared. The lambdas already capture `state` directly, and `state` is a per-iteration local right next to them, so the code already depends on per-iteration capture. For the scan row, `scan` looks like the parameter of a method that builds and returns one row. Capturing a parameter is fine because every call gets its own.

There is one small semantic point. Right now `captured = match.Video.VideoPath` reads the path while the row is built. If the lambda uses `match.Video.VideoPath` directly, the path is read at click time instead. That only matters if `Video` or `VideoPath` can change on a match object after the row is rendered. These look like snapshot results from the host, so reading at click time should give the same value. I'll confirm that `VodMatch` isn't mutated after being handed out. If it is, a re-render through `Render()` rebuilds the rows anyway.

I could keep the copies and just give them better names. That still leaves a reader wondering why they exist, so I'd rather delete them. Renaming `s` to `settings` is pure naming. The logic stays as it is. IdleMinutes maps NaN to 3, clamps to 1–30 and truncates. StartWithWindows and UploadChatLoot use `== true`, while AutoInstallAddon and AutoUpdateApp use `!= false`. Process names are normalized, a blank feed URL falls back to the default, settings are saved, and afterwards the GameProcesses and UpdateFeedUrl boxes are written back from the saved object. The comments describing each of these steps stay where they are.

The other files in this cleanup drop fully qualified names in favour of using directives. TrayService imports JalveLix.Core.Upload and JalveLix.Core.Vod, and across the files `System.IO.File`, `System.Environment` and `System.Math` are shortened to their short names. In the tray's VOD loop, `m` becomes `match`. None of that touches this window. I only need to make sure no new using is required here, since I'm not introducing any new type references.

A test should pin down that behaviour stays the same. With several VOD rows, clicking each row's hyperlink opens that row's own video path. Each "Open on site" button passes that row's upload id, or the host-supplied fallback for that same match. Each upload button uploads its own match and then re-renders. An uploaded scan with a non-blank id still opens that scan. For settings, a test should save with an empty idle box, 7.9 and 45, and expect 3, 7 and 30. It should also check indeterminate checkboxes on both sides of the rule and confirm that a blank feed URL round-trips to the default.